The employee registration form looks up its message-box text with bare numbers such as 10860, 6705, 5900 and 6771. Nobody can tell from the code which message a call shows without checking the language tables. Neighbouring forms, including the employee modify form, the meal code screen and the access wizard, are being moved to named text identifiers. This form should follow them, so that every lookup says which message it means. Every dialog must show exactly the same text and caption as it does now, in every language.

In this form, every user-facing message goes through MultiLanguage.GetText with an integer literal. That covers the blacklist confirmation, the not-found notice, the authority failures for add and modify, the delete confirmation and its caption, the unique-ID and phone-number duplicate warnings, the card-data prompt and the registration-done notice. The Korean comment above the blacklist check is the only hint of what any of these numbers means. The other literals are opaque. A reader must look each one up, and a typo in a number would still compile and silently show the wrong string.

I want to replace each literal with the named MultiLanUnique member that carries the same value. The mappings are: 10860 to TDS_CONFIRM_BLACKLIST, 6705 to TDS_MSG_NOTFOUND, 5900 to TDS_FAIL_AUTHORITY, 2991 to TDS_ADD_USER, 14007 to TDS_MOD_USER, 6360 to TDS_CONF_DEL_USER, 6770 to TDS_MSG_IDDUPLICATE, 6771 to TDS_MSG_UNIQUEIDDUPLICATE, 13476 to TDS_DUPLICATE_PHONE_NUMBER, 6725 to TDS_MSG_FPCARD0 and 6440 to TDS_DONE_REGIST. The sibling modify form uses the same names for 5900, 6705, 6771, 13476 and 6725, plus TDS_DONE_MODIFY for 6445, so the vocabulary stays consistent across the employee views. The meal and access-wizard screens today cast hex or decimal literals to MultiLanUnique. I prefer the named members there too, rather than copying that cast style here. A cast keeps the number opaque and only adds noise.

The main risk is picking a member whose value differs from the literal it replaces. That would change what users see with no compiler warning. I need to confirm each member's underlying value against the enum definition before trusting the name. Two pairings look surprising but must still match by value. One is the delete confirmation, whose caption comes from an entry named like an ID-duplicate message. The other is the add and modify authority failures, which use the user-add and user-modify entries as captions. This is a readability change, so I keep the same entries and do not reinterpret them. A name that reads oddly here is worth a separate look later.

I also need to check how these calls resolve. Today the form passes a plain int, while the meal and access-wizard screens pass MultiLanUnique. Probably GetText has both an int overload and an enum overload. Switching these calls to the enum should land on the enum path. Whether both paths return the same string for the same value still needs a look in MultiLanguage. The phone-number check calls MessageBox.Show rather than MessageBoxEx.Show. Changing the dialog class is out of scope, so only the text argument changes on that call.

Nothing else about control flow changes. The early returns, the blacklist flow's DialogResult.No check, the delete flow's DialogResult.Yes check, the duplicate checks returning false, and the conditional card creation all behave as before. The enum must already define every member I use. If any is missing, it has to be added with the matching value so the language files keep lining up. Other screens are being converted alongside this one, and I should keep their naming aligned with the names here.

A test should pin down that each named member's numeric value equals the literal it replaces, for all eleven mappings in this form. Ideally the test also checks that GetText returns identical text for the enum and for the raw number under at least the default language and one other. That guards against an enum value drifting later without anyone noticing in the UI.